The loading screen never shows the last entry in its tips array. The random tip at startup skips it, and the next/previous buttons cycle without ever reaching it. Every tip should be reachable, both at random and by stepping through, with wrapping in both directions.

currentTip is a 1-based index, and the text is read from tips[currentTip - 1]. The random pick uses Random.Range(1, tips.Length), and the integer overload excludes its upper bound, so the pick stops at tips.Length - 1. The last tip is therefore never chosen. ChangeTipText copies the same off-by-one: going back from 1 wraps to tips.Length - 1, and going forward wraps to 1 once it reaches tips.Length - 1. So the cycle never visits the final element either. The comments document the skipped tip instead of fixing it.

I keep the 1-based scheme because switching to 0-based would touch every use of currentTip. Instead I raise the random bound to tips.Length + 1 and use tips.Length as both the forward wrap point and the backward wrap target. I also remove the misleading comments. The loading test should press next 2 * tips.Length times and expect the full set of tips. Pressing previous from the first tip should land on the last one.